The currency list in settings stores each currency's Code as a bare region code such as "GB" rather than a full culture name such as "en-GB". Amounts should be formatted with the culture that belongs to the chosen currency, so Code must be a usable culture name.

Today the query turns every specific culture into a RegionInfo, groups the results by ISOCurrencySymbol, and takes Symbol and Code from the first entry in each group. Since each entry is a RegionInfo, s.Name is the region name, like "GB", and that is what Code holds. Anything that builds a CultureInfo from Code, for example the formatting culture the amount converter now gets from the settings, probably needs a full culture name such as "en-GB". A region name probably will not give the right culture.

I will keep the culture's Name next to its RegionInfo in an anonymous object. The grouping and Symbol then read from Region, and Code reads the culture's own Name. The currency's data still comes from the region, so the rest of the query stays the same. Many cultures share one currency, such as EUR, and the first culture in each group wins. That choice is arbitrary, but the region's currency is the same either way. A test should check that every Code parses as a CultureInfo and that this culture's RegionInfo gives back the same ISOCode.